The flood-fill helper in Shoe2SimpleBomeMix is hard to read. Its name suggests a second variant of slot finding rather than what it does. A local called Neighbour actually holds the current slot's own position, and the real neighbour goes by cryptic names like side1 and nei. I want the name and locals to say what they mean, with behaviour exactly unchanged.

Right now FindSlot2 takes a slot and visits each direction in Utils.allSides. For each neighbouring position in Slot.allActive whose slot is not yet in hitPoint and whose color matches curcolor, it adds that slot to hitPoint, places a bomb there through FieldAssistant.main.Add without touching birthDate, and recurses. The method body is fine, but the naming works against the reader. Neighbour stores item.position, which is the slot itself and not a neighbour. side1 is the neighbour's position, and nei is the neighbour slot. The method name hides that this is the flood fill the doc comment describes. I'll rename the method to FloodFill and update its one call site in the seeding loop, where birthDate is decremented. I'll drop the misleading local and compute the neighbour position inline from item.position plus side.ToInt2(). The other locals become neighbourPosition and neighbour.

This is a pure rename, so the order of hitPoint insertion, the color check, the birthDate handling and the recursion all stay exactly as they are. FindSlot2 is public, so I still need to search the project for other callers before renaming. Existing tests of the bomb spread only need to keep passing: the same set of same-coloured connected slots gets bombs.